The Parametros menu in the main window has no per-register entries, unlike Consulta, CajaCert and the folio search menus. Users need one "Registro N°" item per register under Parametros, so they can reach that register's settings the same way they reach its other functions.

Cargo_BRegistros reads the register rows in ascending order. For each row it builds items under Consulta, CajaCert, BFoliosF and BFoliosA, each titled "Registro N° " plus C_REGISTRO and named "A" plus the code, so the click handlers can recover the code from the name. Parametros is not in that loop, so it never gets register entries. I will add Parametros to the same loop rather than run a second query. That keeps the order and naming identical. I will use the ToolStripMenuItem constructor that takes the text, no image, the click handler itemParametros_Click and the name in one call. That handler still has to be written: it takes the code from the item name and opens the register's parameters.

Parametros should get no "Completo"/"A0" item. Code 0 stands for all registers, and that only makes sense for Consulta and CajaCert. The method's summary needs to list Parametros too. A test should check that Parametros ends up with exactly one item per register, in ascending order, each named "A" plus the code with the matching text, and no A0 entry.